Some helper code holds temporary locals that are assigned once and used only on the next line. This happens in the ANID fallback, the "boottime" estimate and the loop that collects property names for the summary. These locals add noise without adding meaning. The code should read more directly, with every returned value exactly as it is today.

In the phone-info code, three spots hold a value in a local only to use it once. The ANID fallback stores Guid.Empty in a variable and then calls ToString on it. The "boottime" branch stores DateTime.Now and subtracts Environment.TickCount64 milliseconds from it. The summary loop casts each index from 0 up to but not including 10 to PhoneInfoProperty before adding its name. I want to inline each of these. The expressions are side-effect free and the locals are never used again, so behaviour stays identical. That includes the single read of DateTime.Now for the boot estimate. I keep the comments, since they explain the empty-guid fallback and the enum-order dependency.

This fits the companion renames in the JSON and IP helpers, which fix names like "sucess" and "strem" and make regex variable names descriptive. No callers change. A test should pin down that a missing ANID still yields the all-zero Guid string and that the summary still lists the first ten enum names in order.